When the rival an AI player targets has died with no lives left, it switches to the last rival in its list, which may also be dead for good. The AI then paths toward a corpse instead of someone it can still fight. It should always retarget a rival that is still alive.

Today, when more than one player remains (`Svet.preostali_igralci != 1`) and the chosen `inp` has `igralec_mrtev` set with `stevilo_zivljenj == 0`, the code just takes `iscem[iscem.Count - 1]`. The existing comment even admits that this one may be dead too. The A* call that follows, `isciPotAStar`, then aims at that player's `pozicija_polja`, so the attacker can walk to a finished player. The fix is to search the list from the back for the last entry that is not dead with zero lives. That keeps the spirit of "take the last one" and skips the unusable ones.

Edge case: if no living rival can be found, `FindLast` returns null. I fall back to the current `inp` rather than dereference null. With more than one player left this probably shouldn't happen, but it avoids a crash.

A test should build a rival list whose last entry is permanently dead. It should then check that the attack path leads to the living rival.